VEPLSQLRule86 misses full outer joins written as FULL JOIN without the OUTER keyword, because it only reports a join_clause when both FULL and OUTER appear. Since OUTER is optional in this syntax, both spellings are the same join and the rule should flag either one.

Right now the rule walks the children of a join_clause's outer_join_type and sets hasFullKeyword and hasOuterKeyword as it meets a full_key or outer_key child. It only builds a SearchMatch, with location info from rule.SetLinkLocationInfo, when both flags are true. The comment above that check even says FULL JOIN without OUTER does not match. That is the cause: the rule ties a match to optional syntax and not to the join type. The fix is to condition only on hasFullKeyword. I could also check that outer_key is either present or absent, but that adds nothing, because full_key alone decides a full join. The hasOuterKeyword flag no longer matters to the outcome. Since the match condition ignores it, I can probably drop the flag and its assignment, but I'll first check whether anything else reads it.

I also update the class summary and the inline comment so they state that OUTER is optional. Tests should pin three things. FULL OUTER JOIN still produces a match. FULL JOIN alone now produces a match. A LEFT OUTER or RIGHT OUTER join, which has an outer_key but no full_key, produces none.